There is no coverage for decimal rounding when a value list is present but empty. Such a list should constrain nothing, so a value already inside the range has to come back unchanged, exactly as when no list is given. That behaviour needs pinning down so that it cannot regress.

RangeAndListDecimalRounding.Singleton.Round takes an operator, a range, an optional value list and a value. The existing tests cover a null list together with a range, and populated lists such as 1.5, 2.5, 4 under each operator. None of them covers a supplied list with no entries. That case is easy to get wrong, because an implementation that looks for the nearest entry above or below might treat an empty list as "no candidate" and fall back oddly instead of leaving the range in charge. I only want to add a fact test, not change the rounding code. Whether the current code already passes still needs a look.

The test uses a RangeWithStepsFloatingPoint from 0.5 to 3 with step 0.25, the operator GreaterThan, an empty Values() list and the input 1.1. The input lies between the range bounds and is off-step. Mirroring the null-list behaviour, I expect 1.1 back.